There are three problems on the eight-axis compensation screen. The I, J and K normal components go through length conversion, so they get rescaled when the user picks a non-millimetre unit, even though a normal vector has no unit. The CSV export writes the error columns in the current culture, so comma decimal separators can break the column layout. Reloading the compensation list appends the entries again and produces duplicates. I want normals shown unscaled, error columns exported with invariant formatting (still in display units), and a reload that leaves exactly one row per compensation.

Today `I`, `J` and `K` call `ConvertToLength`, which converts from millimetres to `_units` and formats the result. A normal is a direction with unitless components, so switching to inches shrinks a unit vector for no reason. The existing doc comment even describes the scaling. I'll format the components directly using the millimetre format string from `LengthUnitHelper.GetUnitStringFormat`, so they keep a fixed, unit-independent precision. They stay in the current culture because these are display properties. I'll also rewrite the comment so it states that they are unitless.

The CSV problem is quieter. `ToCommaSeparated` calls `VerticalError.ToString(f)` with the invariant provider, but `VerticalError` is already a formatted string. `string.ToString(IFormatProvider)` just returns the same string, so the provider does nothing. In a culture that uses a comma as the decimal separator, each error value splits into two fields. I'll add a small private helper next to `ConvertToLength` that does the same conversion and unit format but passes `CultureInfo.InvariantCulture`. The export then keeps display units and gets a dot separator. I'm not changing the formatted properties themselves, because the UI should follow the user's culture. Centre and normal already use the real double `ToString(f)` and stay raw millimetres. The timestamp can still contain commas in some cultures, as the comment notes. I'm not addressing that here, but the comment should stay accurate.

In the load path, after the awaited `GetActiveCompensationAsync` and `GetCompensationsAsync`, the loop adds entries to `_items` without clearing it first. Any second load therefore duplicates every row. I'll clear `_items` right after the awaits and before the loop, so the list is only emptied once fresh data has arrived. I should still check whether another place clears or populates `_items`, and whether the clear runs on the UI thread that owns the collection.

Tests should pin down four things. With units set to inches, `I`/`J`/`K` equal the raw component values. Under a culture with comma decimals, such as de-DE, `ToCommaSeparated` produces dot decimals in the error columns, with the values converted to the selected unit. The field count of a row does not depend on culture, as long as the timestamp is fixed. Loading twice leaves `_items` with the same count as the service returns.